When filling the rate grid in salary processing fails partway, for example because a ticked employee is missing from the employees' grid, the run simply stops without saying anything. The user sees no error and does not know that later employees were skipped. The failure should stop the run with the reason shown to the user.

Right now SetDataForRateGrid wraps its whole loop in a try with an empty catch (Exception). Any failure ends the loop and is swallowed. One such failure is DtGrid1.Select("EmployeeId='...'")[0] finding no match, which throws an index-out-of-range exception. The employees after the failing one are left unprocessed with no sign of it. The status text set through SetTextForUpdateInfo is cleared only on the success path, so the progress text probably stays on screen too. I still want the run to stop at the first error, since continuing past a half-built row is riskier. So in the catch I will capture the exception, clear the update-info text as the normal path does, and show ex.Message in an XtraMessageBox titled "Reckoner3" with an exclamation icon. I will also update the summary and inline comments so they say the run ends with a message rather than quietly.

A test should add an employee id to objEmployeeRowHandle that is not in DtGrid1, call SetDataForRateGrid, and assert that a message containing "outside the bounds" was shown.